In a league fight, a harpoon or cannon mounted on the hull's rearmost slot cannot reach an enemy boat that has stopped at the right edge of the view. Even when the player pulls past the full pull, the shot drops short, so that boat cannot be hit from that slot. Every boat that stops wholly in view should be reachable by a full pull from any slot, whether it sits on the water or in the air. Otherwise a player with only the first slot armed has no way to sink the wave's last boat.

The scene setup gives the arcing weapons, CannonScript and HarpoonScript, a gravity of -9.8 on y. Their angle runs from -10 to 70 degrees, and the torpedo's runs from -45 to 10. The wave's rearmost boat comes to rest with its x around 5.23, fully inside the view at the right edge. From CatSlots[0], the hull's first and rearmost slot, a full-tension shot under that gravity probably lands short of that spot. Tension is capped, so pulling the drag further does not help.

I will weaken the arc gravity to -6 instead of raising tension. The versus reach is already set through maxTesnionVs, and changing tension would also change how the drag feels everywhere. Gravity affects only the two arcing weapons, and the torpedo keeps zero gravity. The side effect is that every arc becomes flatter, so drags aimed at fixed points move too. The tutorial shot in the existing tests, dragged from 548 599 toward 211 430, would now overshoot its first ship, so its end point becomes 211 565, a flatter pull. The other fixed drags in those tests still need a look to check that their hits hold. I will put a comment at the gravity setting explaining the reach it guarantees.

The new test sits in the sea-floor section, which I rename to cover the weapons' reach as well. It sets cannon_is_learned so the tutorial stays out of the way. It rewrites the saved ship setup so that only slot 0 is active and carries classic_harpoon, then waits for the wave to settle. It picks the alive enemy with the largest x and pins that x at 5.23 to two places, so a shift in the layout is caught. Next it drags from the slot's screen point 170 pixels along 70 degrees, twice the intended 35-degree aim and beyond the full pull. Finally it asserts that enemy's hp is 0.